The shipping container service still casts ShippingContainerStatus values to int when it sets a new container's STATUS and when it filters containers by status, unlike the uncast CONTAINER_CREATION_MODE beside it. Those casts look redundant and inconsistent. Status usage should read the same way everywhere without changing behaviour.

In this service, building a new shipping container sets STATUS to (int)ShippingContainerStatus.New, while the CONTAINER_CREATION_MODE right next to it takes ShippingContainerCreateMode.EDI with no cast. The query that filters by status also builds an int array with (int)New and (int)Pick for a QueryMethod.In condition. ShippingContainerStatus probably already exposes int-typed members, like the create-mode type does, so the casts add nothing but noise. They also hint that the status is an enum, which misleads readers.

I am dropping the casts in both places and leaving the values and the query method as they are. Before I do, I need to check that ShippingContainerStatus really yields ints. If it is a true enum, the int array initializer and the STATUS assignment will not compile without the casts, so the build itself settles it. The stored values and the In filter should behave exactly as before. I only need to confirm that existing tests for container creation and status filtering still pass. I do not see a need for a new test.